The test helpers that capture console output are duplicated. The game tests redirect output only around running the host on scripted input. The database tests carry their own private copy of the same capture logic. There should be one shared way for any test to capture what an action prints, including Debug.Log output.

Today `Play` in GameTests does two things inline. It sets stdin from the input string, then swaps `Console.Out` for a StringWriter around `Host.Main`, restoring it in a finally block. DatabaseTests has a private `Logged(Action)` with exactly the same swap-and-restore body, and it needs `System.IO` only for that. Keeping two copies risks them drifting apart. I'll lift the capture into a public static `Logged` on GameTests and reduce `Play` to setting stdin and calling `Logged(Host.Main)`. Host.Main fits an `Action` as a method group. The finally block still restores the original writer even when the action throws, which matters for the tests that expect missing-table errors.

Then DatabaseTests drops its copy and its `System.IO` using, and calls `GameTests.Logged`. This covers the `getPlayerPosition` nulls, `PressV`, and the load/frame lambda. Stdin is not restored in either version, so behaviour is unchanged. The existing assertions on "doesn't exist" messages and GUI.shown should pass as before.